The shop maps its item category to the ORM category type with a bare `41`, and it tests whether an item is in use against a bare `0`. These magic numbers are repeated across the shop code. Reordering either enum silently breaks the mapping. The mapping and the in-use check should be expressed in terms of the enums they depend on.

In ShopWindow, when the base category is not None, the code looks up the owned items with `(int)baseCategory - 41 + 1`. An owned item is marked as in use when its `use_flag == 0`. ShopItem repeats the same 41 offset in several places, and its comment already warns that reordering either enum breaks every such mapping. I want the offset to come from the enum member the 41 stands for, `BuyDiamondWindow.Category.Cat`. Then the intent is readable and the offset follows the enum if it moves. The zero becomes `(int)ORMAccess.UseFlagType.Cage1`, on my reading that Cage1 is the in-use value of zero. I need to confirm both of these values before I rely on that.

I am keeping the `+ 1` and the arithmetic form rather than building a lookup table. That keeps this a pure readability change with identical results. Every site in ShopItem needs the same replacement, including the furniture path and the unequip path, so that the two files stay consistent. A test should check that Cat maps to ORM type 1 and that equipped items still show `useFlag` true.